The desktop date-range selector control no longer matches the date-range kinds defined in the entities. It refers to "last week" and "user defined" range kinds by names that no longer line up, and it carries imports of namespaces it does not use, some of which may no longer resolve. The control should list the same ranges as before: last day, the last seven days, last month, month, year, chart range and a personal range. Picking the personal range should still open the calendar pop-up. The desktop UI must build again so it can be wired and tested with the rest of the client.

The control builds its `AvailableDateRanges` from a fixed list of `cDateRangeWrapper` items wrapped in a `cModelSorter` with a `cNoSortingComparer`, so the order the list is written in is the order the user sees. Two of those items use `eDateRangeKind.LastWeek` and `eDateRangeKind.UserDefined`. The selection handler also compares against `UserDefined` to decide whether to show the calendar pop-up and wait for `SaveChangesCommand` instead of applying the range at once. The enum's current members are probably `Last7Days` and `PersonalDateRange`, which means this file references names that are no longer there. The header also imports CommonServices, a `myLife`-cased Resources namespace, the logging contracts and tools, the AppLanguage constants, and an alias for Autofac's `Container`. Nothing in the file appears to use any of them, and they are a likely build hazard.

I'll switch both spots to the current member names rather than add aliases or a mapping layer. The wrapper and the handler should key off the same enum value the rest of the client uses. The list order and the no-sorting comparer stay as they are, so the dropdown looks the same apart from any labels that `cDateRangeWrapper` derives from the kind. Those labels are worth a check, because a renamed member may map to different resource text. The handler must still open the calendar only for the personal range and leave every other kind to change the service directly. Its comment still says "UserDefined", so I'll reword that too. I'll drop the unused imports, and I still need to look for other references to the old names across the desktop UI.

A test should check two things. First, the available ranges come out in the fixed order with `Last7Days` and `PersonalDateRange` in place. Second, selecting `PersonalDateRange` sets `KalendarCurrentlyVisible` while the other kinds do not.